The notification hub fails under Mono. Creating its hidden message window is rejected by Mono's X11 driver, and disposing it runs into Mono's DestroyWindow, which treats every window as a control's. The hub should start and dispose cleanly on Mono, while behaving unchanged on .NET.

The hub builds a plain NativeWindow subclass, NotificationWindow, and calls CreateHandle with a default CreateParams, which leaves Caption null. Mono's X11 driver refuses a null caption, so the handle is never created. I can set Caption to string.Empty instead. That is harmless on .NET, because the window is hidden and only receives messages such as TaskbarCreated, so there is no need to branch there. I also add a short comment explaining why the empty caption exists, so nobody "cleans it up".

Disposal currently calls DestroyHandle unconditionally. On Mono, DestroyWindow assumes the window belongs to a control, so a bare NativeWindow breaks it. I have no workable way to destroy it there. The fallback is to call ReleaseHandle under Mono, detected through Type.GetType("Mono.Runtime"), and let the window die with the process. It is a small leak, but the hub probably lives for the whole application anyway. On .NET, DestroyHandle stays as it is.

A test should create and dispose the hub under both runtimes without throwing, and check that TaskbarCreated messages still reach HandleWndProc.